When something fails on this screen, the user sees the error alert, but then the exception is rethrown and can crash the app or leave the screen unusable. Also, loading security questions can fail on a duplicate-key error. The form should stay usable so the user can try again.

Two of the catch blocks in this view close the loader popup, show ex.ToString() in a DisplayAlert, and then rethrow. These run in async handlers, so the rethrow probably escapes to the UI thread and takes the app down, even though the user has already been told what went wrong. I'll drop the rethrow in both places. The loader is already closed before the alert, so the user just comes back to the form as it was and can try again. I keep the comment, but it should now say that the form is left in place rather than that the exception is rethrown.

There is a separate bug in the security-question loop. It checks whether _dictionarySecurityQuestions.Keys contains questions.QuestionId, but the dictionary is keyed by questions.Questions. So the check never matches the key that gets added, and a repeated question text throws on Add. I'll make the check use questions.Questions. A test should feed in two questions with the same text and check that only one entry is kept and nothing throws.